Level metering breaks on silent or empty input. A buffer with no samples makes the level come out as NaN. An all-zero buffer arriving before any real audio reads as +20 dB, above full scale, and that bogus value sticks as the highest level seen. Both cases should read as very quiet, finite levels.

The level routine starts `max` at -100 and takes 20·Log10 of the peak. When the buffer is shorter than one sample, `max` stays at -100 and the result is NaN. When every sample is zero, `max` is 0 and the code substitutes `min_energy`. That value starts at 10.0 and only shrinks once a nonzero peak is seen. So silence before any sound gives Log10(10)·20 = +20 dB. That is above the 0 dB full-scale point, and it then raises `min_volume`, which holds the highest level returned so far.

First, I'll start `max` at 0 so an empty buffer takes the silence path. Second, when `min_energy` is still above 1, I'll treat silence as one 16-bit step, 1/32768, which is about -90 dB. Peaks are probably normalized so full scale is 1, so a value above 1 means no real peak has been recorded yet. I won't lower the 10.0 start value itself, because the smallest-peak tracking elsewhere probably depends on that large sentinel. After a real peak is seen, silence still reads as that smallest peak.

Tests should check three things. An empty or one-byte buffer should give a finite level near -90 dB. An initial all-zero buffer should give about -90 dB rather than +20, and `min_volume` should not jump. Silence after a quiet peak should report that peak's level.